The PA800 Plus driver no longer builds against the current PA800PlusResources library. The enums it uses for command and parameter ids, data types, convention types and tray types have been renamed or dropped there, and the command-id enum for device commands is gone. Please bring the program-value conversion, tray layout and time-program timing code in line with the library as it now is. Behaviour should be preserved wherever an equivalent exists: scan-rate formatting, pressure conversion, tray selection and the timing of temperature-like items. The driver cannot ship until it compiles.

This part of the device class does three jobs. It converts program values into the form the instrument expects. It builds the autosampler tray layout. It assigns times to time-program items. All three depend on names the resources library no longer provides: the CommandParameterId and CommandParameterIdEx members, DataType.Number, ConventionType.Pressure, and the TrayType members Vial48, Plate96 and None. The library now exposes item ids as values on Constants and uses different enum member names. The sibling parts of the partial class are moving the same way, for example from PA800PlusDeviceCommand to Constants ids and to the new DetectorType names. This file has to follow suit or the project will not compile.

Most of the work is a one-to-one mapping. The scan-rate cases switch to Constants.SpectralScanRateItemId, ChannelScanRateItemId and ArrayScanRateItemId. The number check becomes DataType.FLOAT. The pressure check becomes ConventionType.PRESSURE, so pressure values are still converted to PSI before formatting. The tray switch picks the sample tray for Tray8x6 and the 96-well plate for Tray96PositionOrNoTray. The buffer position accepts only Tray6x6 and throws for anything else. I will update the comment that names the accepted buffer type so it does not keep referring to None. In the timing switch, SeparateItemId takes the place that Time_Zero had. The temperature and accuracy group maps to AutoZeroItemId, RinseItemId and TimeProgramPauseItemId. The ignored group maps to InjectItemId and SetChannelParamsItemId. I am keeping the numeric comments, but I still need to check each Constants value against those numbers (42, 1, 16, 139, 28, 123). The new names do not obviously describe the same parameters, and a wrong mapping would silently change which items are timed or set to -1.

Rise_Time has no counterpart at all. The alternatives the code suggests are deleting the case or pointing it at some loosely related constant. Deleting it loses the place where the 0.33 minute response-time workaround lives. Guessing an id could shift the timing of an unrelated item. I will add a private const RiseTimeItemId set to -1, with a comment saying that no item has this id and so the case never applies. That keeps the switch compiling, keeps the workaround visible, and makes the gap explicit rather than hidden. Until someone identifies the real id, the detector response-time offset is no longer added.

I also need an alias for AuditLevel pointing to Mivotor.Chromeleon.Symbols.AuditLevel. The other files add the same alias, probably because the resources namespace now has a type of the same name and the bare name would be ambiguous. The comment saying only Number items are reformatted still holds in meaning: only FLOAT items reach the formatting block, and itemData becomes a string afterwards.

Edge cases are unchanged by the renames. A null itemData skips both the scan-rate formatting and the numeric formatting. A non-double value skips the numeric branch. The scan rates keep their "0.##" invariant-culture formatting. The time-zero flag is still set only when the time-zero item is seen, and the listed items before that point keep their earlier handling.

Tests should pin down several things. A FLOAT item with PRESSURE convention is converted, and one without it is not. Spectral and channel scan rates format with at most two decimals regardless of the current culture. Tray8x6 and Tray96PositionOrNoTray choose the right layout. A buffer tray type other than Tray6x6 throws. In a time program, items in the timed group get their retention time only after the time-zero item, and the ignored group always gets -1. A test that no item id equals RiseTimeItemId would make the dormant workaround explicit.